In PickValidExitStitch, the chunk data loaded for the incoming chunk sits in a local called `incomingChunk2`. That sits right beside the `incomingChunk` parameter, which is only an entity handle. A reader can easily mix up the handle and the loaded SO data, or assume the "2" means a second chunk. The local should get a name that says it holds the incoming chunk's data. The method must keep behaving exactly as it does today. Similar numbered or vague locals elsewhere in the codebase need the same clarity.

PickValidExitStitch takes an EntityHandle named `incomingChunk`. It resolves that handle to a GUID through the ScriptableObjectDB, then loads the Chunk scriptable object from the AssetLibrary into a local named `incomingChunk2`. That local is used for every north and east stitch check and for picking a random stitch in each direction. The numeric suffix only exists to avoid a clash with the parameter name, and it hides the real difference: one is a handle, the other is the asset data. The other loaded chunk is simply called `chunk`, so the two reads don't line up well either.

I'll rename the local to `incomingChunkData`, which says what it holds and keeps the tie to the parameter. I thought about renaming the parameter instead, to something like `incomingChunkHandle`. That would widen the change, and callers using named arguments could break, so renaming only the out variable keeps things local. The name has to be updated in each `StitchExistsForDirection` and `RandomChunkStitchForDirection` call that uses it. The `chunk`-side calls for south and west stay untouched. Because this is a pure rename, the order of RNG draws, which stitches get gathered and the control flow all stay identical.

The same kind of cleanup goes into a few other spots, replacing names like `pos0`, `sample2`, `validPosition2` and `distance2` with descriptive ones. Each of those is also only a rename. No test should see any change in behaviour. Existing worldgen tests that seed the RNG and check which exit stitch gets chosen should pass unchanged. If none exist, a deterministic test is still worth adding: a fixed seed and known chunk assets should produce the same stitch before and after.